Opening an .xls workbook that contains a chart sheet does not work properly today. Every sheet is read as if it were an ordinary worksheet, so a sheet whose BOUNDSHEET entry marks it as a chart, and whose substream holds chart records, is probably read wrongly or stops the whole file from loading. Such workbooks are common, so they should load cleanly. The chart sheet should count as a sheet, and the worksheets around it should keep their names and contents. Selecting the chart sheet should work and report no cell rows.

Right now ReadXlsSheet builds a ChartBuildContext for every sheet index and wires it into a ChartFormatting that becomes the sheet's cell access. Nothing in that path looks at what kind of sheet the workbook globals declared. The BOUNDSHEET record carries the sheet type in the high byte of its option flags, where 2 means a chart sheet, but that value is ignored. So a chart substream is probably pushed through the same worksheet path. That path doesn't expect a CHART record and the BEGIN/END blocks nested in it. This is the root cause. The fix belongs at the point where the context is picked, not deep in record dispatch.

The plan is to read the bound sheet entry for the sheet being loaded from globals.GetSheetStore().GetBoundSheets(), using sheetIndex - 1 because sheet indexes are 1-based. If OptionFlags >> 8 equals 2, I create a ChartContextState instead of a ChartBuildContext. The rest of the setup stays as it is: the ChartFormatting wrapper, the Cells.Sheet assignment and the SheetEntry. Chart sheets then still live in FSheets next to worksheets and keep their position. Another option is to sniff the BOF substream type (0x20 versus 0x10) while reading. But the bound sheet type is already parsed before any sheet stream is touched, so it is the cheaper and more direct signal. It also means I don't have to undo a context after I have started reading into it.

Edge cases: the check compares the whole shifted value against 2, so it assumes nothing else is packed above the type byte. I need to confirm that OptionFlags is 16 bits wide as stored. Hidden-state bits sit in the low byte and must not affect the decision, so a hidden chart sheet is still detected. Macro or dialog sheet types keep going through the normal path, which is no worse than today. I should also check that ChartContextState can be used wherever a ChartBuildContext is expected. The conditional assigns it to a variable of that type, so it must derive from it.

The existing BIFF test builds a workbook stream by hand, so it needs a third sheet. Its BOUNDSHEET entry carries type byte 2 and the name "Chart", its BOF uses the chart substream type 0x20, and its body holds a CHART record (0x1002) with a 16-byte payload followed by a BEGIN (0x1033) and END (0x1034) pair before the EOF. The loops that record stream positions and later patch the BOUNDSHEET offsets must grow from two to three entries. Otherwise the third sheet's offset stays zero and the test would check nothing useful.

The assertions should pin down that SheetCount is now 3 and that the first two sheets keep their names "Données" and "Empty". All the existing cell, format, merge, width and height checks on the first sheet must still pass, which shows the new sheet doesn't disturb the shared strings or XF handling. The empty worksheet must still report RowCount 0. Setting ActiveSheet to 3 must succeed and also report RowCount 0, which confirms the chart sheet was read through its own path and added no phantom rows.